The equipment shop screen no longer matches the rest of the equipment UI. It checks an item's characteristic and its currency against type names that differ from the ones other equipment panels use. Each panel spells "no characteristic" differently, and the gold currency also goes by more than one name, so the code does not line up on one definition. I want the shop to use the same characteristic and currency types as the other panels. It should still show gold or diamond icons, charge the right balance, and show or hide the characteristic text exactly as it does now.

Today the shop manager checks `equipData.chrct` against `EquipChrct.normal` to decide whether to show `txtCharacteristic`. It checks `equipData.currency` against `EquipCurrency.gold` in several places. Those places pick the price icon in the detail view and in each list item, style the buy button, choose between `GameDataManager.ChangeGoldOnline` and the other charge path, pick which top-bar counter to refresh after a purchase, and choose whether a failed purchase opens the coin shop or the diamond shop. In every case gold is tested directly and anything else falls to the diamond branch.

The problem is naming drift. The other equipment panels test the same `chrct` field against `EquipCharacter.NULL`, `GameConst.Characteristic.none` or `EquipSkill.EquipSkillEnd`. `UIBaseManager.SetCurrencyImage` already takes a `CurrencyType` but tests for `coin`. I am settling on one characteristic enum, `EquipCharacteristic`, with `none` meaning "no skill". Currency moves to `CurrencyType` with `gold` as its first-class value. I could keep per-file aliases or cast between enums, but that keeps several meanings of "empty" alive and they can quietly disagree. One enum that every panel compares against is simpler and more honest. I will do the same swap in `EquipPush`, `CompareEquipBorder`, `FailedEquipPushBorder`, `EquipUpgradeBorder`, `EquipPushBase` and `SetCurrencyImage`, and fix the related renames nearby (`PropType.skill`, `ServerRetCode.success`). Other callers probably need the same sweep, so I still have to search the project for every remaining use of the old names.

The main edge case is the sentinel. `EquipChrct.normal` and `EquipSkillEnd` may not have meant the same underlying value. I need to check that whatever the loaded equipment data uses for "no characteristic" maps to `EquipCharacteristic.none`. Otherwise items with no skill would suddenly show an empty characteristic line, or skilled items would hide theirs. For currency, the shop's gold-else-diamond branching stays as it is. That only holds while gold and diamond are the only real currencies, so if `CurrencyType` has more values, they would silently get diamond behaviour.

A test should pin down three cases. A gold-priced item shows the gold icon, deducts through `ChangeGoldOnline`, refreshes the gold counter, and on failure sends the player to the coin shop. A diamond item takes the other branch on each of those steps. An item with no characteristic hides `txtCharacteristic`, and one with a characteristic shows it with the text from `GetChrctDesc`.